The console host that drives the app's pages from text commands cannot open or close a computer's settings section in the side menu. The real drawer does this when the computer's header is tapped. The device listing also does not show whether each computer's settings are open. Typing `menu` while the drawer is already open does nothing useful. It should close and reopen the drawer so its contents refresh, as the real app does.

Right now the command handler closes the drawer before any command unless it is `menu`, `sleep` or `timer`. The `menu` case only raises `isMenuOpen` and calls `sideMenu.OnAppear()` when the drawer was closed. As a result, a second `menu` leaves the drawer untouched and never refreshes the page model. There is also no command that reaches `sideMenu.Command_ToggleContent`, so the expand/collapse behaviour of a device header cannot be exercised from the console at all.

I'll add an `expand <id>` command, guarded like `sleep`: the drawer must be open, there must be exactly two words, and `FindDevice` must resolve the id. It goes through `Tap` with `Command_ToggleContent.CanExecute(device)`, the same way a real tap respects the command's enablement, and then prints the devices. Because `expand` must not close the drawer, it takes `menu`'s place in the exemption list. `menu` then goes through `CloseMenu()` first and always reopens, setting the flag and calling `OnAppear()` unconditionally. That matches the real close-and-reopen and refreshes the drawer. I still need to check that `CloseMenu()` is harmless when the drawer is already closed, and that a repeated `OnAppear()` after a close does not pile up duplicate subscriptions.

`PrintDevices` should also show `IsExpanded` as open or closed, so the toggle is visible. A test should check three things: `expand` flips `IsExpanded` and leaves the drawer open, `expand` with the drawer closed or an unknown id does nothing, and a repeated `menu` calls `OnAppear` again.